In the Delay class, the circular sample store is held in a field called `rep`. That name says nothing about what the field holds, so the indexing and wrap-around logic is harder to read and review than it needs to be. The field should get a name that plainly says what it is. Behaviour must stay exactly the same.

Delay keeps its interleaved samples in a private float array, `rep`, sized as channels times capacity in the constructor. The processing loop writes each input sample at `head`, reads the output from `tail`, and wraps both indices against the array length. The time setter computes a new tail as head minus the sample offset and adds the length back when the result is negative. The field is named `rep` everywhere, which is unclear. Every length check and index reads as if `rep` were something other than the delay line, so I want to call it `buffer`.

This is a pure rename within the class. The field is private, so nothing outside the file should depend on it, though I will search once to be sure. I am deliberately leaving the logic alone. That includes the existing comment about a delay that exceeds the buffer, which the rename does not touch. The existing tests should pass unchanged. A useful pin is that zero delay returns the input as-is and that a known delay shifts samples by exactly that many frames.